The test harness's static World helper can advance frames and wait on conditions, but it has no way to tap a 3D object. The new CarMain tests need to tap car body parts the way a user touches the screen, so tint, tags and panels react for real.

World offers frame pacing (Frames, Seconds, Until) but nothing that turns a world point into input. The car-part tests know where each part sits in world space, and scripts like touchAction probably raycast from the mouse position through Camera.main. So I want a helper that projects a world point through the main camera into screen coordinates, presses the mouse there, runs one frame, releases, and runs another. That way the code under test sees a real press and a release on separate frames. Calling handlers directly would skip the raycast and collider path.

For the projection I take the point into camera space with the inverse rotation. I divide x and y by z and by tan(fov/2). Then I scale x by height over width, since fieldOfView is vertical. Points behind the camera (r.z ≤ 0) give nonsense, but the CarMain camera sits in front of the car. A test should tap each part and check it gets the Direct tag and the tint.